Reading a P-CAD file back loses content: everything after the first line that starts with "}" is dropped, so later blocks such as the {CN pin-pair sections never load. Lone block-opening lines get logged as errors, and ALT files containing commas are not recognised. Files the program writes should read back whole.

The read loop ends at the first line beginning with "}". The comment there says LoadWireList reads the rest only to keep the brace count in PCount. That is fine for a file with one block, but it cuts off anything after the first closing brace. That is probably why a generate-then-open round trip loses nets. A "}" should close the current block instead: I clear CNET, because a {CN block's pin pairs end there, and continue reading. A block opener like "{CN" alone on a line splits into fewer than two fields, so it would be logged as a PCE error. I skip that error for lines starting with "{" and keep it for other short lines.

In detection, the ALT branch clears "-%{}." from needs, but an ALT file can also contain commas. I add "," to that set so such files are named ALT rather than left unmatched. A test should run Generate, Detect and Open for this format through the program. It should check that the format is detected and that every net and part comes back, including blocks after the first "}".